The printer-name helper used when printing documents is named after a ticket number, and its doc comment only says "UEX3998 fix". A reader cannot tell what it does. It should be renamed and documented to describe its behaviour, without changing how printing picks its printer.

Right now `UEX3998GetDefaultPrinter` reads `EditableConfig.Printer.PrinterName`. When that value equals `EditableConfig.Printer.DefaultPrinter`, it swaps in the name of the system's default printer. It is called in two places: where the printer is set up with the temp file, layout and driver paths, and in the `FileVerbs.Print` branch before `PrintDocument`. The name and summary point to a ticket rather than the logic. This is misleading too, because the method usually returns the configured printer and only falls back to the system default for the sentinel entry.

I'll rename it to `GetConfiguredPrinterName`. I'll rewrite the summary to say it returns the configured name, or the system default when the default-printer entry is configured. Both call sites need updating. The body stays as it is, so behaviour is unchanged and no new test is needed. The existing printing paths should still pass the same name as before. Other ticket-named comments elsewhere get the same treatment.